The overlay pane's getter `GetMaps()` returns a list of map label texts, not maps, and the field behind it is named `maps`. Readers of the layout code easily mistake one for the other. Naming should say what the list holds, with the same behaviour.

In the panel file, the code that builds each overlay's map rows creates a button and its label through `CreateEntry`. It adds the button to `GetMapButtons()` and the label text to `GetMaps()`. Later, the layout pass indexes `GetMaps()[j]` beside `buttons[j]` to position each entry. The pane's field is a `List<NorsanexText>` named `maps`, sitting beside `map_buttons` and `map_images`. Right next to this we also loop over `maps[j].GetMapLabel()`, which are actual map objects, so "maps" means two different things a few lines apart. Renaming the field to `map_texts` and the getter to `GetMapTexts()` matches the sibling lists.

It is a pure rename, so both call sites here must switch to the new getter. The pane's comment about labels not being destroyed should name `map_texts`. Other callers of `GetMaps()` probably do not exist, but I'll search the project before removing the name. Nothing to test beyond the project compiling and the map rows still lining up with their buttons.